When a launcher command is registered before the launcher's command list has ever been read, the built-in settings and navigation commands go missing for good. Registering a command early must not drop the built-ins. The list should always include them, whatever order things happen in.

Right now AddLauncherCommand checks whether _commands is still null while _container and _viewProvider are set. If so, it creates an empty list and then appends the caller's command. The doc comment already admits the flaw. The Commands getter probably fills in the built-in GetSettingsServiceCommand and GetNavigationServiceCommand only when it finds _commands null, so once this method has made the list, those built-ins are never added. That getter still needs a look to confirm it.

The fix I want is to seed the new list in AddLauncherCommand with the same two built-in commands, built from _container and _viewProvider, before the Contains check and add. That way the list's contents no longer depend on call order. Rejecting early registration instead would be wrong, because callers rely on it. I'll update the summary comment to say this. Duplicate skipping stays as it is, based on Contains.

A test should cover two cases. Adding a command before Commands is first read should give a list with both built-ins plus the new command. Adding the same instance twice should add it only once.